When the 12-lead server's stream is cut so that one receive ends partway through a message's 4-byte length prefix, the client misreads the length and loses or garbles the following report. The client should reassemble the length across receives, just as it already does for message bodies, so that every report in the stream is received in order.

Today readCompressedMessage, whenever mMsgSize is 0, reads the length straight from e.Buffer at offset with ConversionUtil.GetInt and advances offset by 4. It assumes all four length bytes are in the current receive. TCP gives no such guarantee. If a receive ends one to three bytes into a length, GetInt reads past the bytes actually transferred, and the next receive starts in the middle of the prefix. Bodies already carry over through mMsgSize, mMsgBuffer and mFullMsgCount. Lengths have no such state, and that missing state is the cause.

I'll give the length its own carry-over: a 4-byte mSizeBytes buffer and a mSizeCount counter. Each pass copies at most the missing bytes, limited by what remains in the receive. If the count is still below 4, the loop breaks and waits for more data. Once it reaches 4, the count resets and the size is parsed from mSizeBytes. The existing negative-size check stays as it is. I prefer this to peeking for four bytes and copying them later, because it follows the same pattern the body code already uses. The doc comment should name the new state. For a test, the local server sends the first message plus two bytes of the second length, pauses, then sends the rest, and both report IDs must arrive in order.